The test host can only type into NGUI UIInput fields, and its scene dump only shows text from UILabel. Scenes built with uGUI, such as the emoji chat room, have no way to be driven by the host. Typing into a uGUI input field should set its text and submit it the way a player finishing an edit would, and uGUI text should show in the dump so tests can check what appears.

Right now Type finds the object by name and takes its first UIInput. If there is none, it reports that and stops. IsLabel walks the type's base chain looking for a type named "UILabel", so a UnityEngine.UI.Text never counts as a label and its string is left out of the dump. The chat room scene uses a uGUI InputField and Text components, so the host can neither type into it nor show the messages it lists. I'll import UnityEngine.UI and also look up an InputField on the object. UIInput stays first, so NGUI scenes behave as before, and the "no UIInput" message becomes "no UIInput or InputField". Just setting field.text is probably not enough, because the chat code most likely reacts to submission rather than to every change. So I'll invoke onEndEdit with the text, which is what happens when a player finishes editing.

For labels I'll add an exact check for typeof(Text) to the recursive test. That catches subclasses of Text through BaseType, the same way UILabel is handled. Whether Write reads the string through a property named "text" on these components still needs a look. A test should type two messages into the chat room's input, wait for each formatted line, confirm they appear in order, and confirm the output contains no exception.